This controller carries small redundancies: error messages are converted to strings that are already strings, and a login object is created twice in a row. Nothing is broken. The cleanup is wanted so the code reads clearly and behaves exactly as it does now.

In several catch blocks the controller sets ViewBag.message from ex.Message.ToString() and then returns the contactus2 or contactus3 view. Exception.Message is already a string, so the ToString call adds nothing. I assign ex.Message directly in each place. In the login action, u is initialised with new userlogin() where it is declared, then assigned a fresh userlogin again just before the try block. The try then replaces it with the result of dc.userlogins.First. I drop the second construction. The one at the declaration still ensures u is never unassigned if First throws.

The same kind of tidy-up fits the headphone update in the other controller file. There, copying h into a local only to read its Id inside the lambda can become a direct use of h.Id. None of these changes affect what is displayed or stored. A test only needs to confirm that a failing contact or cart path still shows the exception message on the same view, and that login still works.